In textchange, the gizmo-redraw routine that restyles every EasyFontTextMesh keeps the scene's GameObjects in a local called `array`, a name that says nothing about its contents. The loop should read plainly, with every text mesh styled exactly as it is now.

The method calls FindObjectsOfTypeAll for GameObject, which includes inactive and non-scene objects. It loops over the result, and for any object carrying an EasyFontTextMesh it sets FontColorTop to c1, FontColorBottom to c2, ShadowColor to shad1, and more properties further down. The only issue is readability. `array` names the container's type, not what it holds. It appears four times: in the declaration, the loop bound, the null check and the cast. Renaming it to `gameObjects` makes each of those lines say what is being indexed.

I'm keeping this a pure rename. The code calls GetComponent twice per object, and I could fold that into one lookup, but that changes the logic and doesn't belong in a naming cleanup. Nothing outside the method sees the local, so no callers need updating. The same kind of rename suits flechelookat, where the look-rotation quaternion `b` becomes `target`. The check is that the file compiles and the gizmo restyles text meshes as before.